In online battles, the local side can stay stuck waiting forever when the rival picks a turn decision whose value is 0. The wait should end as soon as the rival's decision arrives, whatever its value, so that matches never freeze on a valid choice.

Right now EsperaOnline polls every 100 ms until decisionTurno[objetivo] is non-zero or the selected player's style in estiloPlayer is non-zero. It never times out. The trouble is that 0 is a legitimate decision value. When RecibeOnline handles a "Decision" message with 0, decisionTurno[0] stays 0, and the loop cannot tell "no message yet" from "the rival chose 0". I could pick a different sentinel such as -1, but then every place that resets or reads decisionTurno would need checking. A separate arrival flag is cleaner.

I'll add a volatile bool that RecibeOnline sets after it stores decisionTurno[0]. The loop waits on that flag, or on the style check as before, and clears it on exit so the next turn waits again. The flag is volatile because a different thread writes it. It is not indexed by objetivo, so it assumes that only the rival (index 0) is ever waited on. Callers probably need a look to confirm this.

There is an edge case. If a Decision arrives before the wait starts, the flag is already set and the wait returns at once. That is correct. However, if the loop exits through the style check, a set flag is cleared as well. A test should cover three cases: a received Decision of 0 must unblock the wait, a non-zero decision must still unblock it, and the next wait must block again until a fresh message arrives.